Two rating readers in the attribute-apply code carry unreadable hex-string names, c78a1b83999c14f6b4653309a9377457d and cfd509ed90f83e0c49d5f15e165a31b9d. They are used by ApplyTechnicalRatingNinth and ApplyGoalKeeperRatingTenth, and the summary comments of both methods repeat those names. Anyone reading or changing these methods cannot tell which rating each one reads. The readers should have descriptive names that state the attribute they read, and the calls and documentation should match, with behaviour left exactly as it is.

ApplyTechnicalRatingNinth fetches the player's technical attributes through PlayerSkillList.Fetch and passes that group to c78a1b83999c14f6b4653309a9377457d.Fetch to get the current sbyte value. ApplyGoalKeeperRatingTenth does the same with KnollHolder2.Fetch and cfd509ed90f83e0c49d5f15e165a31b9d. Each summary comment says the read goes through the reader, so the hex name appears there too. From the group each reader takes and the method it serves, I take the first to be the tackling reader and the second to be the tendency-to-punch reader. I'll confirm that against what each accessor actually returns before I commit to TacklingRatingReader and TendencyToPunchRatingReader. I'm only renaming. I'm not wrapping the readers or adding aliases, because a second name for the same reader would just leave the unclear one in place.

The readers are declared elsewhere, so the declarations change along with every other reference. A project-wide search for both hex strings, comments included, should turn up no leftovers. Fetch keeps its signature, its sbyte result and its argument. The writers, SharedInstanceHolder0248 and Sentinel114, stay as they are, and so do AttributeIndex, Kind and the read-compute-write order the comments describe. If anything looks a reader up by name, for example through reflection or serialized type names, that needs checking, though probably nothing does. A test should show that both methods read the same value as before for a sample player and that what they write is unchanged.